The pipe animation view starts a 60 fps redraw timer in its constructor that never stops. After the view leaves the page, the timer keeps invalidating it and keeps it alive. That leaks memory and wastes CPU. Redrawing should happen only while the view is attached.

Right now the constructor of UnitPipeAnimationView calls Device.StartTimer at roughly 1/60 s, and the callback always calls InvalidateSurface and returns true. The lambda captures `this`, so the timer holds a strong reference to the view forever. Even after the view is taken out of the visual tree, it is never collected and still redraws about 60 times a second.

I'll start the timer from OnParentSet once Parent is non-null, with a timerRunning flag so that re-parenting doesn't stack up more timers. The callback will hold the view only through a WeakReference. It returns false if the view has been collected, or if Parent has become null; in that second case it also clears timerRunning so a later re-attach starts a new timer. A start/stop pair on property change is possible, but Device.StartTimer has no cancel handle, so letting the callback decide is simpler.

Edge case: detaching and quickly re-attaching before a tick. The old timer still sees a non-null Parent and carries on, and the flag blocks a second timer, so only one runs. A test should check that a detached view stops redrawing and can be garbage-collected, and that re-attaching resumes the animation.